When the tag property editors are rebuilt, the dictionary of common tag properties keeps the editor objects from the first build. Later updates then go to stale instances that are no longer shown. Each rebuild should leave the dictionary pointing at the current editors.

While building property objects, the code subscribes to PropertyChanging on each item. If the item is an ICommonTagProperty, it registers the item in commonTagProperties under _prop.Name. That dictionary is not cleared when the build runs again. The guard `ContainsKey(_prop.Name) == false` avoids an exception on duplicate keys, but it also means the first object ever registered under a name stays there for good. After a rebuild, the fresh editor never gets in, and anything that looks up commonTagProperties talks to an old instance.

Clearing the dictionary at the start of the build is one option. But other code may rely on entries whose names are not rebuilt this time, and I'd have to check that first. The smaller fix is to assign through the indexer, which adds the key or overwrites it, so the newest instance wins. Keys from earlier builds that are not rebuilt stay, as they do now. A test should run the build twice and check that the entry for a name is the object from the second build.